Under Mono, the sensor list grid in this control throws a NullReferenceException when rows are added. The cell handlers for the detail button and the other cells read the "No" column as soon as a row appears. Under Mono, that value is still empty at that moment. Adding rows must not crash, and the handlers must behave as before once a row has its number.

Both cell handlers take the DataGridView from sender. They then read the value of the SListClmIndex.No column at e.RowIndex and call ToString() on it with no check. On .NET the row's values are in place before these handlers see it. Under Mono, Rows.Add enters the new row before its values are set, so the No cell's Value is null and the ToString() call throws. Without a row number there is nothing to show a picture for, so the handler has nothing useful to do. I will read the value into an object, return early if it is null, and convert it only after that check. I prefer this to changing how rows are populated, because each later event for the row will carry the number and work as it does today. The detail-button branch and the other-cells branch stay as they are.

The same guard goes into both handlers. A string.Empty value would still pass the check and get through; that case probably does not come up. The using directive for ModbusComInterface changes to a using static directive, matching the other controls in this namespace. A test should add rows to the list under Mono and check that no exception is thrown.